When asset bundle initialization fails partway, whether through an error passed to the completion handler or a thrown exception, the services and subscriptions set up so far stay alive. A thrown exception is also swallowed silently, so the caller is never told. Failed initialization should clean up and always report the error.

Right now Dispose only unsubscribes from the repository and memory monitor and disposes the services when Initialized is true. During initialization Initialized is still false and only _initializing is set, so a failure leaves things half-built. The error branch in the completion handler calls callback(e) and then clears Initialized and _initializing, but it never tears down what was created. The outer catch(Exception) is empty. It swallows the exception, leaves _initializing stuck at true, and never invokes the callback, so the caller waits forever.

I'll widen Dispose's guard to Initialized || _initializing, so it also cleans up a partial setup. It already null-checks _assetBundleService, which covers services that were never created. Then I'll call Dispose on both failure paths, and in the catch I'll clear _initializing and pass the caught exception to the callback if there is one. A test should force each failure path and check that the callback receives the error, that _initializing ends false, and that handlers are unsubscribed.